Test setups log a new player in by hand: they create an account, reconnect, and request the profile directly. That skips the game's real login path. A new player should come in the way a real device does, through the main menu with the saved account cleared. Tests should then exercise the same flow that players hit.

Right now LogInAsNewPlayer disconnects if connected and then calls CreateAccount. It waits on NetworkManager.Instance.ReConnect, calls RequestProfile, and returns the login. It duplicates what the MainMenu scene does on start, so a regression in the menu's own login, profile fetch or competition offer would go unnoticed by screen tests. Other harnesses, such as MatchServerTests, OnlinePart and ShopPart, are moving to ShopScenes.StartOnMainMenu. This helper should match them rather than keep its own network sequence.

I keep the disconnect guard. I clear the device's credentials with Credentials.Instance.Clear(false) so the menu treats the device as fresh and makes an account. Then I load MainMenu and assert that StartOnMainMenu(EntryPoint) succeeds, and I return Credentials.Instance.UserName. I still need to check that UserName is the login a new account gets. A test should pin down that two calls produce distinct users, each connected with a profile loaded.